The editor for the catalog command that adds or updates fields reports its property changes under the wrong names. Toggling "use description", "use is-optional" or "delete fields not on list" is recorded as an encoding, a header-line count or a use-header change, and the is-optional column is reported as an is-required column. Anything that reads these change records, such as change history, undo or dirty tracking, shows or acts on the wrong property. Each recorded change should carry the name of the command property that actually changed, and names should stay correct when properties are renamed.

Today `GetPropertyChanges` compares each edited value with the matching property on `CastedCommand` and calls `propertyChanges.AddItem` with a name from the shared `PropertyNames` class. The comparisons and the old and new values are right, but several names are not. `UseDescription` is filed under `PropertyNames.CommandEncoding`. `UseIsOptional` is filed under `CommandNoOfHeaderLines`. `DeleteNotOnList` is filed under `CommandUseHeader`. The is-optional column goes under `CommandIsRequiredColumnName`. These names look like they came from a text-file command's editor and were never updated, and nothing in the compiler catches a shared string constant that points at the wrong property.

I could just swap in the right constants, but that only fixes this editor until the next copy. It also keeps a global list of names that has to be kept in step with each command by hand. Using `nameof(CatalogCommandAddOrUpdateFields.X)` ties each record to the real property. A rename in the command class either carries through or breaks the build. The Azure upload-folder editor has the same kind of fault: `UploadFolderExistsOption` is reported as `CommandIncludeSubDirectories`. I'm moving it to `nameof` in the same pass, so the editors follow one convention.

The catch is that `nameof` gives the bare property name, such as "Item", "FieldNameColumnName" or "DescriptionsColumnName". The `PropertyNames` constants may hold different strings. Whatever consumes `NamedItemCollection` still needs a look. If it matches on the old constant values, for labels, undo routing or serialization, it has to accept the property names. Otherwise the "correct" records will stop being recognized. Saved change history that holds the old strings would probably also be affected.

While I'm in this file I'm also lining it up with the renamed helpers the other editors now use. The three combo boxes get their items through `LoadItemsFromStrings` in place of `InitializeComboBox`. The message-ids editors move there from `SelectTextValueOrDefault`. The call arguments stay the same: the first input's known column names plus the saved name, the saved name as the selection, and `false`. `SetControlsVisibility` now resizes through `GetActionContainer()` in place of `GetContainer()`. Any other callers of the old helper names in the further changed files have to move too, or the build breaks.

Edge cases are simple. `ItemPath` and the column-name fields are compared with `Equals` on the local value, so a null local value would throw. That behaviour is unchanged and not part of this task. The code calls `SetControlsVisibility` directly after setting the check boxes, because WPF raises no Checked event when the value doesn't change. That stays as it is. Hiding a combo box doesn't clear its value, so a hidden column name can still be recorded as a change. That is also unchanged.

A test should open the editor on a known command and change one field at a time. It should assert that exactly one change record appears, that it names the matching `CatalogCommandAddOrUpdateFields` property, and that it carries the old and new values. The three flags need the most care, since they were the ones mislabelled. A no-edit pass should produce no records. An equivalent check on the upload-folder editor's `UploadFolderExistsOption` would cover the second case.